The generic unit hydrograph loader in the hydrology loading code no longer lines up with the support and domain APIs it is built against. It still uses the old role-style unit indices (time_ll, compoundRate_ll, time_extended), an old domain library import, the two-argument form of the sorted-collection check, and Fatal notifications. The sibling loaders (SCS, rational, volumes) are being moved to the same API in the same pass. The loader should build again and read the curve and convolution time step in the units the solver expects. Each validation failure should still stop the calculation.

Right now the loader flags a missing unit hydrograph (ID of 0) before it reads anything. It then takes the time and flow fields from the generic unit hydrograph curve and sets their WorkingUnitIndex to time_ll and compoundRate_ll. The comment says this happens before any value is read, so GetDoubleValue returns values in solver units. Next it runs CollectionValidationLibrary.ValidateSortedFieldCounterFieldCollectionOrder on the curve and the time field, and flags an unsorted table while still loading it. It reads the ConvolutionTimeStep with time_extended. Last, it rejects a time step at or below zero and a table with no rows. Every one of these notifications is raised at NotificationLevel.Fatal.

The need comes from the surrounding libraries, not from the hydrology logic. The unit indices this file uses are abstract role names, and the set it targets probably now names concrete units such as Hours, CubicFeetPerSecond and Seconds. The sorted-order validator now takes a third argument. The sibling loaders use Error where this file uses Fatal, so I am moving every notification here to Error as well. The import of Syrofen.Domain.Library no longer fits and goes. None of the checks or their conditions change. What changes is how each one is stated.

I am keeping the structure and swapping each dependency in place instead of reworking the loader. The SCS, rational and volume loaders are being moved the same way in this pass. For the rational template the Tc values go from time_ll to Hours, and the SCS shape factor goes from coefficient to UnitlessUnit. The mapping for the curve's time field should match that, so I use Hours for time_ll. The convolution time step used a different index, time_extended, so it should not simply get the same unit. I map it to Seconds. That split is the one I am least sure about. It needs checking against what the HHSolver convolution expects, because a wrong choice here silently scales the step by 3600 with no error. Flow goes to CubicFeetPerSecond. For the extra validator argument I pass null, which I take to mean "no extra option". I still need to confirm in the library that null is accepted there.

Moving from Fatal to Error is only right if an Error notification at this stage still stops the calculation. The comment above the sort check says the fatal notification is what stops the calculation. That is the point of loading an unsorted table "as it stands". I need to confirm in the notification handling that Error now blocks the run. If it does, the comment's wording should be updated to match. If it does not, this change would let an unsorted or empty hydrograph reach the solver, and that has to be fixed rather than accepted. The owner-versus-ID split in the notifications stays as it is: OwnerID for the missing-hydrograph case and ID for the rest.

Other files in the project probably still use the old unit index names, Fatal, or the two-argument validator. A build will find those, and I will fix them in the same style. The HHLoadingMessages keys and notification code 6 do not change.

A test should load a generic unit hydrograph given in non-default units. It should check that the curve times come out in hours, the flows in cubic feet per second, and the convolution time step in seconds. It should also check that an unsorted table, a time step of zero or below, an empty table, and an ID of 0 each raise an Error notification with the expected message key. Finally, the calculation must still refuse to run in each of those cases.